The test helper that starts a fresh game can only preload one thing: a saved "last" level. New level-flow tests also need other setup before the scene loads, such as a scripted answer for Android's ad-ready check. They also need an easy way to make the ball touch a named collider, so that losing and reviving can be tested.

Right now `Game.Start` takes a platform and an optional `saved` string. If `saved` is given, it writes that string to `PlayerPrefs` under "last" after `Fresh` runs and before `Level.Install`. That fits only one kind of setup. The Android continue test needs `AndroidJavaObject.Answer("isAdReady", true)` registered before the scene starts, because the continue button's state is decided during load. I could add another optional parameter for each new need, but a single `Action prepare` called at the same point is more general. The existing saved-level case becomes a lambda that sets the pref. It also has to run after `Fresh`, since `Fresh` resets state. The test that used `saved` probably has to switch to the lambda.

For collisions, the tests need to trigger a hit without real physics. I'll add `Hit`, which finds the collider by GameObject name and sends "OnTriggerEnter" to the target. It assumes the name exists. Tests should check that a hit on "Enemy 1" shows the lose panel only once. A second hit should lead to a single `failLevel` Java call.